After right-clicking a step that is first or last in the configuration tree, its context menu's Up or Down item stays disabled. Later right-clicks on steps that can move still show it greyed out. Each menu should reflect the step clicked, so steps can be reordered from the menu.

The code takes nextNode and prevNode from the selected XmlNode's siblings. It then walks txtImageMenu.Items and txtMenu.Items, disabling the item whose Header equals "Down" when nextNode is null and "Up" when prevNode is null. Nothing ever sets IsEnabled back to true. The menu items keep their state between openings, so once a first or last step has been right-clicked, Up or Down stays disabled for every step after it, even one in the middle.

The fix is to set each item enabled at the top of both loops and then apply the existing null checks. That way the state comes from the current neighbours only. I prefer this to keeping a separate "enable" branch per header because it also resets any other items in these menus. That is probably harmless, but I should check that nothing else disables them on purpose. Matching on the literal headers stays as it is. A test should right-click the last step, then a middle step, and check that Down is enabled on the middle step in both menus. It should do the same with the first step and Up.